The editor form's code carries warnings and leftovers that do nothing: an unused import, a LINQ query whose result is thrown away, a roundabout boolean conversion, a dead assignment in the pitch-envelope text builder, and a comment that names the wrong paint handler. I want this noise gone so real warnings stand out, without any change in behaviour or in the saved data.

In the form constructor, right after InstLib.LoadLibrary(), the result of InstrumentList.Select(...) is discarded. Select is lazy, so nothing is ever enumerated and no ListViewItem is built. The foreach that follows is what fills the list. I can delete the statement, and then probably the System.Linq import too, but I still need to check that nothing else in the file uses LINQ extension methods before I drop it. The OpActive assignment uses `== 0 ? false : true`, which is the same as `!= 0`. That rewrite gives identical results for every byte value, including nonzero values other than one.

In the pitch-envelope text routine, opindex gets fmMatrixControl1.SelectedOP, but the loop that follows indexes slot 8 directly. The assignment looks dead there, though I will confirm that nothing later in the method reads opindex before I remove it. The comment above that loop says the osc-envelope paint handler shares the index, but slot 8 is the pitch envelope, so it should say pitch-envelope. In the other files, the same pass removes redundant float casts, unused locals such as the `n` from fs.Read, and temporaries before return. There is nothing to test for new behaviour. The check is that the instrument list, the operator active flags and the envelope text come out the same as before.